The chat context type and several accessors reached through it have names that say nothing about what they return. Each service (the rapid engine, the talk directory, the chat session, the current account ID, the application's chat context, the message-history refresh) is reached through an unclear method name. Other classes already reach the same services under different names. Reading or changing the presenter's event wiring means guessing which call returns which service. I want the context to live in the client namespace and each accessor to have one clear name used everywhere. Behaviour must not change.

The presenter stores the chat context first and then subscribes its handlers. It hooks two plain .NET events on one service: contacts going offline and the connection being interrupted. It registers contact and group callbacks on a second service and about twenty message, request, ban and media callbacks on a third. Later, handlers read the current account ID from the context to flag messages echoed from another device. The group video handler uses the same ID to skip the user when it sends StartTalk to each member. The offline handler marks a user Offline through the directory service. The friend-info handler fetches the user from the application-wide services rather than from this presenter's context, then refreshes the message history. All of these go through calls like tnL6kpDwM6G, dTTyeCpl0H, Avd6kCUc4bX and VRW6kGsbSAK, so nothing in the code says which service is which.

The context type sits in a namespace called Directories, although it is the client's chat context, and the accessors have unreadable names. The session bridge reaches the same services through names such as GetTalkClient and GetChatDispatcher. The customize attach code uses GetClient and GetRapidPassiveEngine. So one service appears under different names depending on the file, which makes cross-file reasoning error-prone. I will move the type into TalkClient and settle on one name per accessor. RapidEngine returns the engine that raises ContactsOffline and ConnectionInterrupted. GetTalkDirectory returns the contact and group directory. Session returns the chat session that takes message callbacks. AccountId returns the current user's ID. On the application services, GetChatContext returns the global context. On the message history, RefreshUserItem replaces ve97oVSlar.

I could add the clear names as aliases and leave the old ones in place. That would keep two spellings alive, which is the inconsistency I am trying to remove, so I will rename outright and fix every caller. Notifier's message method in the friend tree gets the same treatment. A few of that file's using directives also point at namespaces that now have readable names, so they need updating as well.

The risk is in ordering and in mapping, not in logic. The context must still be assigned before the first subscription, because OnContactsOffline reads it and could fire as soon as it is attached. Each old name has to map to the right new one. The bridge's GetTalkClient becomes GetTalkDirectory, and its GetChatDispatcher becomes Session. In the customize attach code the client cast now goes through Session(), and I need to confirm that this really returns the client object being cast to ClientBase. The cast goes through object, so a mistake there fails only at runtime. The callback registration methods on the services keep their current unclear names for now. Renaming them is a separate step, and mixing it in would make the mapping harder to check.

Other places need a look. Every file that names Directories.ChatContext has to switch to TalkClient.ChatContext, including generic constraints and global:: qualified references. Every call to the old accessor and AppServices names has to be updated, and I should search the whole project so no stale reference survives in code that builds less often.

Tests should pin behaviour rather than names. Raising ContactsOffline on the engine should mark that user Offline in the directory. A chat message whose sender equals AccountId should arrive flagged as from the user. A group video invite should go to every member except the current user. A friend-info change for an unknown ID should stop after the chat-window update, without touching the message history.